In the jelly step 4 mixing stage, if the player lets go of the spoon while it is inside the bowl and then picks it up again, stirring no longer counts. The spoon keeps its idle sprite and the mix does not progress until the spoon is dragged out of the bowl and back in. Picking the spoon up again inside the bowl should resume stirring right away. Separately, the first mix image that appears is the wrong frame: it shows image 2 instead of image 1. Step 1 has the same spoon problem.

Right now `_mixing` is set true only in `OnSpoonEnterTrigger` and cleared in both `OnSpoonEndDrag` and `OnSpoonExitTrigger`. If the player releases the spoon inside the bowl, the drag end clears `_mixing`, but the spoon never leaves the collider. When the next drag starts, no enter event fires, so `_mixing` stays false and no stirring is counted. I want `OnSpoonBeginDrag` to check whether the spoon is already in the bowl and, if so, run the enter handler again. That restores the stirring sprite, sets `_mixing`, and resets `spoonPos`, so the jump between releasing and grabbing is probably not counted as a stir.

To know that the spoon is "already in the bowl" I use `checkSpoon.IsOnTriggerEnter`. I set it explicitly in my enter and exit handlers rather than rely on whatever the trigger component does internally, so it always matches the enter and exit handlers' view of the bowl. Calling the handler with a null collider is fine as long as it never reads `coll`; that still needs a look. The prompt is already guarded so it plays only on the first entry. The mixing sound is stopped on exit, and I should check whether re-entering restarts it more than once. The same fix goes into step 1's spoon handlers.

The first mix image set when the pots hide is "2.png". It should be "1.png" so the sequence starts at the first frame before the `_mixCount==250` stage.

A test should check four things. Releasing inside the bowl and dragging again advances `_mixCount`. Releasing outside does not start stirring. Leaving the bowl clears the flag. The first mix frame shown is 1.png.